The event composer no longer matches the shared enums it relies on. The logging level is now spelled LogType.Error rather than ERROR. The event filter enum has also been reworked: the old Pq, System and Job members are gone and have been replaced by separate G4k and Site variants for power-quality-only and system-only filtering, plus JobsOnly. The composer needs to build again and keep mapping every filter to the same kind of DAL request as before, so that power-quality, system and job queries behave as they did.

Right now the composer's error handling calls _Logger.Report with LogType.ERROR for both the thread-abort path and the general exception path. Its request-building switch branches on EventRequest.EventsFilterEnum.Pq, System and Job. The Pq branch creates a PQEventRequest and carries MinQuality and MaxQuality across as nullable ints. The System branch creates a SystemEventRequest. The Job branch creates a JobEventRequest with GetParams set and copies across the job name and instance ID when they are present. The shared enums have been renamed, so none of these references resolve any more. Other components are being brought in line with the same renames, for example the start-up status values and the export time options.

I'm changing the logging calls to LogType.Error. I'm keeping the message text, the Database tag and the "system" user exactly as they are. In the switch, the old Pq meaning now comes in two flavours, G4kPowerQualityOnly and SitePowerQualityOnly. I'll stack both as case labels on the existing PQ branch so they share the quality-bound handling and the comment about quality bounds stays true. G4kSystemOnly and SiteSystemOnly will fall through to the SystemEventRequest branch in the same way. Job becomes JobsOnly. I could split the G4k and Site variants into separate branches, but the DAL request types are the same for both, so distinguishing them here would duplicate code with no change in behaviour.

I still need to check whether the other cases above this section use renamed members too, and whether any filter values now fall through to a default without building a request. A test should pin down three things: each of the five new filter values maps to the expected request type, quality bounds are set only for the two power-quality variants, and null bounds stay null.